Tidy two small spots in the Game Center achievement code so they read more plainly, with no change in behaviour. In the progress normalization there is a redundant float cast on the divisor, and in the achievement lookup loop a one-use temporary local holds the chosen ID.

In the progress submission path, progressNormalized is computed as (float)progressCounter / (float)steps, then clamped between 0 and 1. Because the numerator is already cast to float, C# promotes steps to float during the division anyway. That makes the second cast noise, and dropping it gives the same result. I assume steps is an integer type here, given the cast. The later check that bumps tiny non-zero progress above 0.01 stays untouched.

In the lookup loop over _gameCenterData.Achievements, gKID is assigned once from useReleaseIDs (item.GCReleaseID or item.GCTestID) and used only in the comparison with id. I'll inline that conditional into the if, so the loop body carries one less name. Nothing else depends on gKID, and type and progressCounters are still taken from the matching item. This is a pure cleanup, so a test only needs to confirm that normalized progress values and achievement matching under both ID modes are unchanged.